When a game controller is in use, the controller cursor can land on buttons that cannot be seen. In the garage, the early-unlock button for an owned car is hidden together with that car's lock, but the controller still selects it. Pressing the confirm key then acts on an invisible button. Controller navigation should only reach buttons the player can actually see and use, so that confirming never does anything unexpected.

GUILayer builds _okButtons from the full button set, and it filters that list again after a controller reconnect. Both places keep a button when its own gameObject.activeSelf is true and its controlState is not NONE. activeSelf only reflects the object's own flag. So a button that is switched on but sits under an inactive parent, such as the early unlock under the lock of an owned car, stays selectable. I'll switch both checks, the one in AddOkButton and the RemoveAll after ReInitByController, to activeInHierarchy, which is false when the object or any ancestor is inactive. I could instead look for such parents one by one in the garage code, but that would only fix this one screen. The shared filter is where "shown" is decided, so the fix belongs there. The comments need to say "shown, including through parents" so they match the new check. The RemoveAll still leaves _selectedOkButton unclamped, as before. An index past the end highlights nothing, and I'm not changing that here.

The test should drive to the garage with one owned car and turn the controller on. It should step left enough times to pass over where the hidden unlock would be, and check that btn_left ends up highlighted. After pressing Return, the player's cash and owned-vehicle count must be unchanged.